Calling RandomAvatarGenerator.SetRandomAvatarId more than once loses the random avatar that was picked. The second call leaves UIController.instance.dRandomCharacterIds empty instead of holding the generated ids. Saving the random avatar should work no matter how many times it is called.

SetRandomAvatarId first calls UIController.instance.dRandomCharacterIds.Clear() and then assigns randomIds to that field. As the comment says, the field then holds the generator's own dictionary, not a copy. On the first call the Clear only empties whatever dictionary UIController held before. On a second call, dRandomCharacterIds already points at randomIds, so Clear empties the generator's own ids, and the same now-empty dictionary is assigned back. Any code that reads the chosen avatar from UIController afterwards probably sees nothing.

The Clear has no use: the assignment replaces the reference anyway, so dropping it fixes the bug. Copying the dictionary would also work, but that would change the sharing the comment describes. In the avatar test, I make the existing Run call SetRandomAvatarId twice before the deactivate and reactivate steps. The later ChangeToBasic and slot checks then show whether repeated saves still keep the chosen avatar.